The Arcade machine's claw powers and gems have no tests. Nothing checks that the strong claw keeps hold of a very heavy prize that the ordinary claw drops, or that the magnet claw carries nearby items along with the one it grabs. Nothing checks that each gem kind does its job: blue gives energy, purple gives grabs, red raises the level, green spawns a batch of items, white starts a timed fast claw. A gem landed by the claw should also show the collected effect, not the level-up one. These behaviours need end-to-end tests so regressions get caught.

Today the test class covers the Space machine and the energy regeneration bonus. It has an `arcade(level)` helper that loads the Arcade machine with the player at a given level, plus helpers for energy, items, vectors and collecting a special item by name. Nothing drives the claw itself with a power active, and nothing checks what each gem does.

The strong claw test is the awkward one. The game makes the claw's first few grabs easier through a counter saved as `PrizeClawManager::modified_grab_count`. A fresh game would probably hold even a very heavy prize without help, so the case without the strong claw would not fail the way it should. Setting the counter after the machine is loaded is probably too late, because the manager likely reads it on startup. So I add a variant of the arcade loader that takes a callback. The callback changes and saves the game state before `restart`, and the loader then taps LoadArcade and sets `CurrentLevel`. In the test the callback sets the counter to 3 and saves. Then I run the same scenario twice, with and without Power1. The log's `Status=` on the BearVeryRare line should match whether the power was on, and the collected count for prize index 4 of the first set should be 1 or 0.

To grab a chosen item I need it at the claw's drop spot. The tests treat that as about (0.3, 0.3) in x and z. The helper moves every item within 0.5 of that point into the empty corner at (0.9, -0.9), skipping the SpawnPoint. It then puts the target there and waits for physics to settle. Special items come from the Spawner's special item list, looked up by name, so the tests don't depend on index order.

For the magnet claw I use level 3's default layout. The DalraTec item goes into the corner so only the bear and the 5 coin stay near the claw. After Power2 the energy should read 10. After the grab, the nearby items must be destroyed or inactive, and the log must record a Claw collection of Bear. For Power1 the energy should read 15. Both figures pin what each power costs.

For the gems, a blue gem landed by the claw should bring the energy display to 51. That is 30 plus 20 for the gem, plus the point regenerated at 6 s, which is why the wait is 7.5 s. ItemCollectedFX should be emitting and LevelFX should not; I read that through the legacy ParticleEmitter's `emit`. The per-kind test collects each gem directly. Blue adds 20 energy and purple adds 4 consumables. Red takes the player to level 3 and fires LevelFX. Green should add at least 10 lines to the spawner's screen listing within 3 s; I use "at least" because other spawning may go on at the same time. White should show "Fast Claw" with a 00:30 timer and set the private `m_fast_claw_factor` to 1.5, which I read by reflection since nothing exposes it.

No game code changes for this. The tests only lean on existing Spawner, Player, CollectionSetManager, SaveSystem and PrizeClawManager calls. The names and screen strings they match still need a check against the scene.